The handler that creates a Hikvision face terminal reports its outcomes with its own set of status codes, button labels, model value and event type. These do not match the ones the other controller handlers use, such as WrongTitle, WrongAddress and ControllerModelEnum.HikVision. Because of this, creating a Hikvision controller does not line up with editing one or with the IronLogic handlers, and it probably does not build against the shared enums. Creating a Hikvision controller should return the same status codes as its sibling handlers for the same failures. It should also store the same model value and publish the same event type.

Today the create handler for Hikvision terminals validates title, address, web port, API port, login and password. In server mode it also checks the server address and server port. Each failure returns a ControllerEditCommandResult with a status such as EmptyTitle, InvalidAddressData, InvalidWebPortData, InvalidApiPortData, InvalidLoginData or InvalidPasswordData. Later steps use InvalidRequestData for bad credentials, InvalidPropertySettings for the connection failure and SameControllerExist for a duplicate. Success is reported as Successful, and HTTP failures as ResponseTimeout or ResponseFail. The handler also stores ControllerModelEnum.HikvisionFacialIdTerminal, labels the attendance buttons GreenLabel and RedLabel, and publishes ModelChangedEventType.Added.

The other handlers speak a different vocabulary. The IronLogic edit handler is moving to WrongTitle, WrongAddress, WrongLogin and WrongPassword. The new Hikvision edit handler uses WrongTitle, WrongAddress and WrongWebPort, and it checks controller.ControllerModel against ControllerModelEnum.HikVision. That means a controller saved by the create handler under HikvisionFacialIdTerminal would be rejected by the edit handler as the wrong type. The names in the create handler probably do not exist in the shared enums at all. Either way the create path has to use the shared names.

I could add the old names to the enums as aliases, or rename the enum members to match this handler. Either would ripple into every other handler and into whatever clients read the numeric codes. The smaller and consistent fix is to change only the references here. Each validation maps to the matching Wrong* code. The server-address checks reuse WrongAddress and the server-port check reuses WrongWebPort, as the create path already did with their old counterparts. The credentials failure becomes InvalidLoginOrPassword, and a locked account still overrides it to ServerError. The terminal-connection failure becomes ControllerConnectionError, and a duplicate becomes ControllerAlredyExist. Success becomes Succsess. I keep those last two spellings as the enum defines them, odd as they look. The two HTTP branches become ServerConnectionError and ServerError, and I leave the condition that picks between them alone. The buttons get CheckIn and CheckOut, the stored model and the duplicate-scan filter both become HikVision, and the notification uses Created.

The validation conditions themselves stay as they are. A port is rejected when it is zero or less, or 65535 or more. Login uses IsNullOrWhiteSpace, while the password check lets a whitespace-only password through. Only the status values change. I have to rename the model in both places. If I renamed only the stored value, the duplicate scan would keep filtering on the old model and never find existing terminals. With both renamed, it compares against other non-deleted HikVision rows and skips rows whose settings deserialize to null.

Beyond this file, I still need to check that nothing else in the project references HikvisionFacialIdTerminal, GreenLabel, RedLabel or the old status names. Any existing Hikvision rows persisted under an old model value would also need a look, since the edit handler now insists on HikVision.

A test should pin each validation failure to its expected status code, including the server-mode address and port checks. It should cover InvalidLoginOrPassword for bad credentials, ServerError when the account is locked, and ControllerConnectionError for the connection failure. It should check that a successful create stores HikVision and publishes Created. When attendance buttons are built, it should check that they carry CheckIn and CheckOut. Finally, a test should show that a second terminal matching an existing HikVision controller returns ControllerAlredyExist, and that a controller created this way is then accepted by the Hikvision edit handler.